On Android the app loads Xamarin.Forms and starts the coordinator, but the activity never sets up a native screen. The navigation provider has nowhere to put pages for the main, master and details stacks, and there is no drawer for the side bar menu. The activity should build that layout and hand its containers and drawer to navigation before the app's flow starts, so the first navigation has somewhere to land.

Right now the activity registers the native dependency container, calls LoadApplication, and then calls Coordinator.Instance.Launch(). Nothing in between creates view containers or tells NavigationProvider.CurrentInstance where the stacks live. Any navigation that the launch triggers therefore has no target. My plan is to build the hierarchy in code after LoadApplication and before Launch. A DrawerLayout is the root. Its first child is a FrameLayout that holds three ObservableFrameLayouts with the ids mainContainer, masterContainer and detailsContainer. Its second child is a fourth ObservableFrameLayout with the id sideBarMenuContainer for the menu. Then I call SetContentView(drawer). Then I register main, master and details against NavigationStack.Main, Master and Details and call RegisterNavigationDrawer(drawer). The order matters: all of this has to happen before Launch, or the first push arrives before any container exists. I build the layout in code rather than from an XML layout, and I still need to add those ids to the resources. The side bar container is probably found by its id, because it is not registered as a stack.

Something else has to change alongside this. Launch now runs right after the containers exist, and the start-up view model takes the speech recognizer. So ISpeechToText moves from LazyRegistration into the eager registrations, or resolving it would fail at start-up. A test should pin down that the stacks and the drawer are registered before Launch, and that the first page ends up in the main container.